When a camera field ID contains a space, for example an ID followed by a description, the saved database files are named after the whole string. That gives awkward file names with spaces and extra text. The INI file and the per-field PNG images in the database folder should be named only after the part of the field ID before the first space, so file names stay short and predictable.

The save handler builds the INI file name straight from vpcComponent.CamParams.FieldID, and it does this in two places: inside the preceding conditional block and again after it. Inside that block the event fires, and then control falls through to the second WriteIniFileEvent call, so the INI write is requested twice. The PNG export does the same thing: it concatenates databaseFolder, the raw FieldID, "_" and fieldPos. Any text after a space in the ID ends up in every file name. I'll add one small helper that returns the substring before the first space, or the whole ID when IndexOf gives no positive position. That covers an ID with no space, and also one that starts with a space, which stays unchanged instead of becoming empty. One helper keeps the INI and PNG names consistent, which is better than trimming in each call site.

While I'm in the save path, I'll make the conditional branch Hide and return, so the INI event fires only once. A test should check that an ID like "A12 something" produces "A12.ini" and "A12_<pos>.png", and that an ID without a space keeps its full name. Code elsewhere that reads these files back by FieldID probably needs the same shortening. I still need to check it.